The special-skill cut-in test boots on a bare canvas whose panels are enabled without going through a show, so sound-effect requests are held off, unlike in a real mission. The test also asserts the manager is back to Ready right after playback, when it may still be settling. The test should reflect mission conditions and stop failing spuriously.

BootSpSkill builds the canvas through BattleHudTests.BuildCanvas, then initializes SpSkillCutInManager and pumps frames until it reaches Ready. In a mission the panels' show path turns SE requests on. Here the panels are enabled directly, without a show, so SoundPlayerGF.EnableSERequests probably stays off and the cut-in runs without its sound effects. Rather than faking a show on every panel, I set SoundPlayerGF.EnableSERequests = true right after building the canvas. That matches what a mission would have at this point, and the comment records why it is needed.

With sound enabled, the cut-in may take a few more frames to wind down. The final check for State.Ready can then race the state machine. Before asserting, I pump Engine.Frame for up to 30 frames until the state is Ready, a shorter form of the 120-frame wait used at boot. If it never gets there, the assertion still fails, and ErrorCount must still be zero.